Event IDs are scattered across many unrelated enums and constant classes (eProcName, EventName, cmd_con, EventManager.EventType and others), so the same ranking refresh is raised under different keys. We want one consistent set of event identifiers, so that publishers and listeners reliably match.

In the ranking window, switching area, choosing the None role, or picking a role whose data needs no re-request all raise (int)eProcName.eShowRankInfo. The ranking data class raises the same logical refresh through EventName.OnRankLoad once its rank messages arrive. The refresh event therefore lives under two different keys. Elsewhere in the project, events come from cmd_con, EInGameEvent, EVENT_TYPE, EventDefine, MEventType and others. Mixing int casts, short casts and separate classes makes it easy for numeric values to collide or be missed by listeners.

I'm moving every call site to a single EventID set and mapping the ranking refresh to EventID.RankingInfoUpdate, keeping the same arguments. The listener that used to subscribe to eShowRankInfo or OnRankLoad probably needs to be moved to the new ID as well, so I still need to check it. A test should confirm that switching area or role in the window, and a rank load in the data class, each reach one subscriber on RankingInfoUpdate with the expected arguments.